When an asset bundle file is missing, the loader logs a generic error and drops the request, but whoever asked for it is never told. Their callback never fires, so they wait forever. The loader should report the error back to the requester, and a parent bundle should be marked as failed when one of its dependencies fails.

A few related gaps should be closed at the same time. Failures while reading a freshly created bundle are not actually caught. Animation and sound assets are never loaded from their bundle.

In the update loop, a request whose root resource errors gets its progress set to `Error` and "The Resource is Error!" logged. It is then removed from `mLoadList` without going through `LoadCompleteHandle`, so no completion path runs. I'll call `LoadCompleteHandle(request)` before removing it, the same way finished requests are handled, so the error probably reaches the requester through that path. In the dependency walk, an errored `resBundle` is simply skipped. That lets the parent look healthy, so I'll also set `_parent.mProgress` to `enumResourceBundleProgress.Error` there. Further down, the `try` wraps an empty block and guards nothing. I'll move it up so it covers reading `createRequest.assetBundle` and the processing after it, which the existing `catch` can then handle.

In the asset-loading switch, the `Animation` and `Sound` cases break without assigning `abr`. I'll load them with `LoadAssetAsync` typed as `AnimationClip` and `AudioClip`, matching how `Texture` is handled. The missing-bundle test should check three things: the file is still read only once, the first request now logs "The Resource Missing.assetbundle is Error!", and nothing lands in the loaded list. A second request should still return the error directly.